A float saved through EncPlayerPrefs under a comma-decimal locale, such as German, does not read back under a dot-decimal locale. GetFloat either throws or returns a wrong value. Saved floats should round-trip regardless of the player's locale. Values already stored with a comma should still load.

Right now SetFloat and SetFloatNoSave encrypt _value.ToString(), and GetFloat returns float.Parse(decryptValue). Both calls use the current culture. Under de-DE, 2.5 is written as "2,5". Once the culture is en-US, float.Parse either rejects that text with a FormatException or reads the comma as a group separator and produces the wrong number. The existing comment already admits this. I'll write with CultureInfo.InvariantCulture in both setters. In GetFloat I'll parse with NumberStyles.Float and the invariant culture, after replacing ',' with '.'. Fixing only the writer isn't enough, because players already have comma-formatted values stored. Plain invariant parsing would break on those.

The default path goes through _defaultValue.ToString() and that parse too, so it probably needs a look. Invariant output has no group separators, so the comma replacement shouldn't clash with it. The test should save a float under de-DE, switch to en-US, and check it comes back as 2.5. It should also store the raw string "1,5" and read it back as 1.5, then restore the original culture.